Hooking click sounds to several buttons currently takes one Subscribe call per button, and the same for Unsubscribe. Screens with many buttons end up with long, repetitive lists of calls. Callers should be able to pass several buttons in one call, with the existing single-button calls still working.

Right now Subscribe takes one AbstractButtonNode. It returns early if the button is null or already a key in _handlers. Otherwise it stores a PlayClick delegate for that button and attaches it to button.Clicked. Unsubscribe looks the handler up, detaches it and removes the entry. Turning both parameters into params arrays lets a caller pass any number of buttons. Existing single-argument calls still compile unchanged, so I don't need an overload per arity or a separate list-taking method.

Inside the loop, the early return has to become continue. Otherwise one null or duplicate button would silently skip every button after it, which would break the "subscribing again does nothing" promise for the rest. A test should pass a mix of a null, a duplicate and fresh buttons and check that each fresh one plays once per click. Unsubscribing a mixed set should detach only the known ones. I should probably also check whether any caller passes a null array, since iterating a null array would throw.